The comment on the Reverse case of the attribute row preview is misleading. It says Reverse only adds an extra amount on top of the total, but the preview should be described as what Reverse actually does. The material UI scripts also carry an `ItemLibrary` import they no longer need, and it should go.

In `AttribSlotTemplate`, the `EMFT_Reverse` branch takes `nExtra` from `MaterialManager.Instance.GetMaterialAttribForReverse(unID, type)`. It shows `nAttrib + nDynamic + nExtra` and colours the result by `nExtra`. The current comment explains this as "an extra amount on top", with the example 10 + 2 + 4 = 16. That makes a reader think Reverse only ever adds. As I understand it, `nExtra` is the reverse's own change net of what the last enhance gave, so it can pull the total down (10 + 5 - 2 = 13). That is also why the colour string keys on `nExtra`. I'll rewrite the comment and leave the arithmetic alone, because the code is right and only the explanation is wrong. Before saying so, I still want to confirm in `GetMaterialAttribForReverse` that the subtraction really happens there.

The `using ItemLibrary;` line looks unused. I'll drop it here and in the sibling material UI scripts. First I need to check that no type in this file resolves only through that namespace, so the file still compiles. Nothing here changes runtime behaviour. Any test would belong at the manager level: it should pin down that the reverse value is the net change and can go negative.